The store-box property on CharacterCustomizations is still named CurrentBarbieStoreBox, although its type is RalvovikStoreBox. The name should match the type so it reads correctly for callers. Callers updating shadows should also be able to leave the receive-shadows flag out and have it default to true.

CharacterCustomizations exposes CurrentBarbieStoreBox, which gets and sets m_CurrentBarbieStoreBox of type RalvovikStoreBox. Only the property name is out of step with its type. I'll rename the public property to CurrentRalvovikStoreBox. I'll keep the backing field as it is, since it is private and renaming it is probably not worth the churn. Every caller has to follow the rename. CharactersService clears the box on a MannequinCharacterCustomizations when it returns a mannequin, so that call changes too. Any other references still need a search across the project, because a missed one fails to compile.

UpdateShadowStatus currently requires isReceivingShadows on every call. I'll give it a default of true, so callers that only set the casting mode can drop the argument. Existing calls that pass the flag explicitly behave the same. A test should check that calling it with only a shadow mode leaves the face renderers receiving shadows.